The DISPLAY_DEVICE structure and the EnumDisplayDevices P/Invoke for user32 are declared twice: once privately in the Display class and again privately in ColorTuning. Both copies describe the same native layout and must agree field for field. If one of them is edited, for example to change a marshalling attribute, the other can silently drift. I want one shared definition that both classes use, and no change to what Display.Active() returns. Fewer copies of a native struct mean fewer places where a layout mistake can hide.

Display.Active() builds a DISPLAY_DEVICE, sets cb to its marshalled size, and walks EnumDisplayDevices(null, i, ref dd, 0) until it returns false. For each device whose StateFlags has DISPLAY_DEVICE_ATTACHED_TO_DESKTOP it collects info, and it resets cb before every call, as the existing comment says. ColorTuning already carries an identical private DISPLAY_DEVICE: same cb, the DeviceName field at SizeConst 32, the same Unicode charset, and the same EnumDisplayDevices signature. So the duplication is exact.

I keep ColorTuning's copy and raise the struct and the extern from private to internal. That touches two modifiers. The other option is a new shared interop class that both classes depend on. That would be tidier, but it means a new file and moving declarations out of ColorTuning's GDI region, which is more churn than this needs. Internal keeps everything inside the assembly. Display then refers to ColorTuning.DISPLAY_DEVICE and ColorTuning.EnumDisplayDevices in three places: the initial construction, the loop condition, and the cb reset at the bottom of the loop. Its own struct and extern get deleted. EnumDisplaySettings and the DEVMODE struct stay in Display, since ColorTuning does not duplicate them. ColorTuning is a sealed non-static class, but nested types and static externs are reachable through the type name, so this works.

The main risk is that the two structs are not identical in a field I am not checking line by line, such as DeviceString, DeviceID or DeviceKey sizes. I will compare them before deleting. A test should check that Display.Active() still lists the same attached monitors, with the same device names, as before. It should also check that Marshal.SizeOf of the shared struct is unchanged.